The XML doc comments and inline comments in the test suite and in some of the site's enums are written in Vietnamese. Maintainers who do not read Vietnamese cannot tell what a helper or a test is meant to check. For this test class and its neighbours, they want those comments translated into English. Code, test data and behaviour stay as they are. Vietnamese UI strings such as the "Làm mới" button label stay in Vietnamese, because they are literal text on the page.

The news, photo and video test class is documented in Vietnamese. That covers the class summary, which explains that data goes in through the business classes and the cache is refreshed with the "Làm mới" button on the Brower*.aspx review page. It also covers the summary on the Story helper, the one on List, which pulls the #list div, and the one on the Theory that exercises the Get*DataContract next-page actions. The same kind of comment sits on the story, relax pages and home test classes and on the LanguageCode, EnumLanguage, ECategory and similar enums. I am translating all of these together so the project reads consistently.

I translate comments only. No identifier, string literal, regex, InlineData value or test name changes, so the tests compile and behave exactly as before. The button label "Làm mới" stays in Vietnamese inside the English sentence. It is the actual text a reader would look for on the page, and translating it would make the comment point to something that does not exist. The same goes for quoted fragments such as name+"en" and Brower*.aspx.

I need the meaning to carry over precisely. The Story helper adds a visible item with the Vietnamese name and the English name+"en". The Theory checks that each next page returns the right category in the session's language. Nothing here needs a new test, because no behaviour changes. A build and a test run should simply pass as they did before. The remaining Vietnamese comments elsewhere in the project probably still need a look to see whether they fall under the same cleanup.